The announcement window fails when the server sends more than five announcements. Setup indexes the five-slot picture and list-button arrays past their end, and the list buttons end up shifted left instead of centred. Separately, turning off auto paging halts every running routine on the window, including the wait for the sprite atlas to finish loading. Turning auto paging on again can leave more than one paging routine running. The window should show up to five announcements cleanly whatever the count, and stopping auto paging should stop only the paging.

Setup copies every received announcement into m_AnnounceList and clamps m_MaxLength down to tmpCount when fewer arrive. Larger counts never raise it. The loops that follow still run to tmpCount, and m_CurrentAtlasName is allocated with a fixed length of 5 while it is filled for every announcement. With six or more, that array overflows first. Then the per-slot loop reaches into the five-slot arrays past their end. InitializeState has the same problem because it iterates m_AnnounceList.Length over m_ListBtn. Its centring offset, (5 - m_AnnounceList.Length) * 75, goes negative, so the buttons would move left.

The fix is to separate "how many announcements exist" from "how many slots are shown". Per-announcement data gets sized by tmpCount, so m_CurrentAtlasName becomes tmpCount long, like m_CurrentSpriteID. Anything touching slots is bounded by m_MaxLength, which the existing clamp keeps no larger than tmpCount. That covers the sprite-assignment loop, the list-button loop and the centring offset. I could clamp tmpCount itself or truncate m_AnnounceList, but other code probably relies on the full list, for paging or content lookup, and I would need to check that. Bounding only the slot loops changes less. I am relying on m_MaxLength starting at the slot count, which is probably 5. I should confirm where it is initialised. If the window is reopened without resetting it, the clamp only ever lowers it.

The coroutine issue is separate. CloseAutoDetect calls StopAllCoroutines, which also cancels the pending CheckLoadAtlas wait. If paging is stopped while the atlas is still loading, the window may never finish initialising. The start path also calls StartCoroutine(AutoDetect()) unconditionally, so repeated starts stack several paging loops that each advance the page. I will keep the enumerator in a field. Starting stops any previous one before launching a fresh AutoDetect. Closing stops only that one and clears the field. StopCoroutine on the stored IEnumerator is the usual pairing with StartCoroutine(IEnumerator), and it avoids string-based stopping.

For edge cases: with exactly five announcements, both bounds are equal and the offset is zero. With zero, the setup path probably does not run, but I should check. If the object is deactivated, Unity stops its coroutines while the field still holds the old enumerator. The next start will call StopCoroutine on it harmlessly and replace it.

Tests should pin down several things. Seven announcements should initialise without an exception, activate exactly five list buttons and apply no offset. Three announcements should shift the buttons by 150. Closing auto detection while the atlas is still loading should still let initialisation complete. Opening auto detection twice should leave a single paging loop, so pages advance at the normal rate.